Building a TileIndex2 from a GeoCoordinate gives the wrong tile, because the constructor puts longitude and latitude on the opposite axes from the ones ToPosition reads back. Constructing from a position and converting back should use the same axis on both sides, so tiles line up with real locations.

Right now the GeoCoordinate constructor clamps the longitude, scales it by CoordinateConverter.UnitsPerDegree and stores it in x, then scales the latitude into y. The comment already says the round trip may not give back the same value. That is meant to be about clamping and truncation toward zero, but the real problem is that ToPosition treats x as latitude. So a position turned into a tile and back comes out with its coordinates swapped. I fix it in the constructor: latitude goes into x and longitude into y, matching what ToPosition expects, and I leave ToPosition alone.

The clamp stays on whatever ends up in x, so it now applies to latitude. The bounds come from Constants.GetDouble(7694) and (7702), and I can't see their values here, so I should check they make sense as latitude limits. I also need to look at the (longitude, latitude, phase) constructor and its callers for the same swap. A test should convert a position whose latitude and longitude differ well, and lie inside the clamp range, then convert it back. It should check each coordinate stays on its own axis, within truncation error.